The boss (and gatekeeper) timer keeps counting down while the time stop skill is active, so the skill does not protect the player from losing the battle on time. The timer should stand still during time stop. Separately, after a teki is killed, the HP gauge should show the next teki's full life right away.

Today UpdateBossTimer returns early only when startGame is false. Once the game has started it runs down in scaled time, even while isUsingTimeStop is set, so a time stop used in a boss battle does nothing for the clock. The simplest fix is to widen the early return so it also covers isUsingTimeStop, and to update the summary to say the timer stands still during the skill. I prefer this to pausing or rescaling time globally, because other things run during time stop and should keep going. A test should use the time stop in a boss battle, let more than the battle's time pass, and check that the boss flow is still going.

SetTekiHPJauge is private now. The code that calls the next teki probably needs to refresh the gauge with that teki's current and max HP. So I make it public, and that caller still needs checking. A test should check that the HUD shows the new teki's full life after a kill.